Shared locations break between players whose systems use different regional number formats. On a machine where the decimal separator is a comma, the "x,y,z" string cannot be split back into three coordinates correctly, so parsing fails or produces the wrong position. Shared locations should round-trip identically no matter what locale the sender or receiver uses.

SharableLocation serializes the position, after SL.LocalLocation turns it into a position relative to ShowLocation, by concatenating Position.x, y and z with commas. Float-to-string concatenation uses the current culture. On the receiving side the string is split on ',' and each piece goes through float.Parse, again with the current culture. In a locale like German, 1.5 becomes "1,5". The joined string then has more comma-separated pieces than three, so Parameters[0..2] hold fragments of the wrong values. A receiver on a different locale than the sender also misreads the separator. The comma used as field delimiter collides with the comma used as a decimal mark.

I want the wire format to stop depending on the machine's locale. The fix is to format and parse with CultureInfo.InvariantCulture on both ends. Changing the delimiter to something like ';' would avoid the split problem, but the sender and receiver would still disagree on decimals across locales. Both the format and the parse need changing together. Other Sharable types that format numbers may have the same issue and still need a look. A test should set a comma-decimal culture as the current culture, serialize a vector with fractional and negative components, and check that parsing it back gives the same values.